The data-access API has misspelled public names. "Jyoin" should be "Join" in the TReration join-list methods, and "Sting" should be "String" in DbCommon's connection-string parameters and property. The misspellings make the code harder to search and read. Correct them everywhere they are used, with no change in behavior.

Right now, GetSpecificJyoinList and GetSpecificMasterJyoinList return the join/mapping tables that the form code uses to bind sheets. The Division enum's doc comment also names the misspelled method. In DbCommon, the constructor parameter, the DbCompact parameter and the public DbConnectionSting property all spell "String" as "Sting". These are typos in names callers depend on. I am fixing them outright and not adding forwarding aliases, because every caller is in this solution and can be updated at the same time: the four Division call sites, the list load, and the compaction test. I am leaving TReration/M_Reration alone because those are table and class names, and renaming them would reach much further.

While renaming DbCompact's parameter, I will also drop the redundant locals srcpath and path, which only copy the parameter, and use the parameter directly. That edit changes no behavior. The existing DbCompact test only needs the property name updated and should still pass. If it does, the compaction rename is proven harmless, and the build confirms that no stale references remain.